When `DataItemSummary` saves an evaluation-result summary row to `tb_evalbidresult`, only the step name, step type, bidder name, pass text and final ranking get written. The record's ID, bid section, step, bidder, amount, scores, rankings, stage, remark and creator data are lost. The whole `EvalBidResultVM` should be persisted.

Right now `DataItemSummary` inserts into `tb_evalbidresult` with only five columns: `StepName`, `StepType`, `BidderName`, `IsPassText` and `FinalRanking`. It passes the full `EvalBidResultVM` to Dapper's `Execute`, so the other model values are never bound. The stored row has no `ID`, `BidSectionID`, `StepID` or `BidderID` to tie it back to its section and bidder. It also drops the score fields (`Score`, `SumScore`, `MinScore`, `MaxScore`), `Ranking`, `StepSortNum`, `StageNum`, `BidAmount`, `IsPass`, `Remark`, `Creator` and `CreateTime`. I'm keeping the five existing columns and appending the missing ones with matching `@` parameters, so Dapper binds them by property name from the same model. Other DAL methods are being aligned with their tables too, so this is the same kind of fix.

Every new column name has to match both an `EvalBidResultVM` property and a real `tb_evalbidresult` column. I still need to check that against the model and schema, or the insert fails at runtime. `ID` is now supplied by the caller, so callers probably need to set it before calling. A test should insert a fully populated model and read it back, checking that every field survives, including nullable scores left null.